The converter does not recognise item tags when it loads old process maps. Group tags, the V2 ProcessItem marker and the dummy arrow connector point string are probably never matched, so groups and items come through with the wrong tags or fall to MindFusion's default handling. Each tag should be read from its own stored value, so converted maps keep their groups and items.

In DeserializeTag I compare e.Context.XmlDocument.InnerText against "System.String|GROUP", "ProcessMapEditor.Data.V2.ProcessItem" and "System.String|DummyArrowConnectorPoint". The last fallback feeds the same text into a MemoryStream to deserialize a ProcessItem. The context's XmlDocument is probably the whole diagram document, not the node for the tag being read. Its InnerText would then be the joined text of the entire map, so none of the special cases can match, and the ProcessItem deserialization gets the wrong input. The event args already carry the tag's own node as e.Representation, so I read InnerText from that in all four places. I don't walk or search the document for the right node, because MindFusion hands me that node directly.

Nothing else in the handler changes. The early returns that set e.Tag and e.Handled stay as they are, and unknown string tags still fall through to the existing ProcessItem attempt. A test should convert a map that contains a group, a V2 ProcessItem tag and a dummy arrow connector point. It should then check that each comes back as ProcessItemTag.GroupTag, a new ProcessItem, or the literal string.